When the batch "analyze all" run processes a sample with 3D analysis on, the combined AllClasses2d3d.csv does not contain that sample's 2D columns. The 2D results only get merged by a timer, and that timer cannot fire while the batch holds the UI thread. The 2D results need to be merged within the run, before the 3D step joins them, so that one output file carries both sets of figures.

Today RunAllProcessingSteps writes the per-sample 2D parts and prefixes their CSV rows, then goes on to the 3D step. The 2D merge into ResultSum2d.csv and AllClasses2d.csv is left to CollectResultsLogged_Tick on TimAllAnalyzeSum. The batch runs synchronously on the UI thread, so that tick cannot run until the batch ends, which is after the 3D step has already built AllClasses2d3d.csv. The existing test hides this by calling the tick by hand after the run and then checking the 2D and 3D files separately. I call CollectResultsLogged_Tick directly in the run, right after the 2D part loop and before the 3D branch. The handler stops the timer itself, so it will not merge a second time later. That is simpler than pumping messages or making the batch asynchronous.

The test drops the manual tick. It asserts that the Class2 row of AllClasses2d3d.csv holds 5, 10.5, 13.125 for 2D and 4, 21, 13.125 for 3D. It also checks that ResultSum2d.csv has the merged "Class_2,Classified image0000,3,7," line and that TimAllAnalyzeSum is no longer enabled.